In the grid, a read-only column that can be overwritten ignores a change made only with the overwrite toggle. If I switch it off on an overwritten quantity or price and leave the cell, nothing is sent to the host, so the value stays overwritten. Switching it on and typing a value also has to reach the host. Under Mono, what was toggled or typed during an edit gets lost as well.

In the column's commit path there are two early returns. The first, for overwriteable read-only cells, correctly compares both text and overwrite status. The second, meant for plain columns, compares only the text and runs for every column. So when only the status flipped, it still returns without writing. The currency column has the same pair of checks. I am limiting the second check to columns that are not overwriteable read-only, so a status change alone is written back. Under Mono there are two more problems. First, Select ends the running edit and clears its private is_editing flag, and OnEnter fires as the focus moves between editing controls. Both cause the edit to start again, which drops what was typed or toggled. So I set the flag again after Select and pass on Enter only while no edit runs. In the currency column, picking a currency refills the amount box from the row, which would also wipe an amount the user typed. That refill should happen only while the box still holds the stored amount.

The example host needs a price column that is read-only and overwriteable, plus rows where both quantity and price are overwritten. Some columns get a larger width, probably so the toggle button fits. Its sort must also cope with an empty amount, because switching the price off writes "" back. The test should pin three things. Toggling off sends null for the quantity. Toggling off sends "" as the price amount. Toggling on a quantity that is not overwritten and typing 55 sends 55. It reaches the single visible FlatButton through Helpers.All.